The command that calls a method on a game object by name only finds methods that take no parameters. A method whose parameters all have defaults cannot be reached this way, even though it could be called with nothing. Such methods should be callable too, with their default values filled in.

Right now Game looks up the method with GetMethod and an empty parameter type list, so it matches only a method with exactly zero parameters. It then invokes with null arguments. A method like Foo(bool x = false) is skipped, and the loop goes on to other components. It can end up reporting nothing found, even though a call with no arguments would compile fine in C#.

I will list the instance methods, public and non-public, and take the first whose name matches and whose parameters are all optional. A parameterless method matches too, since All over an empty set is true. When invoking, I pass each parameter's DefaultValue. With overloads, FirstOrDefault picks whichever comes first, which is probably acceptable. If two overloads that both take parameters qualify, C# itself would call that ambiguous. The file needs a using for System.Linq if it lacks one. A test should call a method that has only defaulted parameters and check the described result.